Moving to the previous record in the code view does not reliably land on the record just before the current one. It takes whichever lower-ID row the list query happens to return first, which can be a far-back record. Previous should always go to the nearest lower ID.

MoveToPrevious in CodeBaseView builds a where clause of the form CodeID < current ID, passes it to GetCodeListWhere, and takes element (0). The existing comment already says that which lower row comes first depends on the order GetCodeListWhere returns. Nothing in the clause asks for an order. If the rows come back ascending or unordered, the user jumps toward the oldest record instead of stepping back by one. MoveToNext gets away with a plain ">" only if the natural order is ascending, which is probably why the asymmetry went unnoticed.

The least intrusive fix is to append ORDER BY CodeID DESC to the same clause string, so the nearest lower row comes first. That relies on the facade concatenating the string after WHERE without adding its own ORDER BY, and that still needs a look. Adding a dedicated facade method would be cleaner but would touch every facade. The same pattern exists in the other base views (Company, Wage, Day, Log, User, and so on), so they all get the same suffix on their own ID column. When there is no lower row, the (0) index still fails inside the existing Try. A test should use non-contiguous IDs and check that previous from the highest ID lands on the next-highest one.